Two client endpoints misbehave. When `ViewDocument` throws, the exception goes unlogged and the caller gets a forbid response that looks like an authorization failure. `AddDocument` accepts requests that fail validation, such as an unknown document type. Failures should be logged, surface as server errors, and reject bad input.

In `ViewDocument`, the catch block logs at Information level without passing `ex`, so the stack trace is lost. Control then falls through to `return Results.Forbid()`, and a server-side fault reaches the client looking like an authorization failure. I'll log with `Log.Error(ex, ...)` and return `Results.Problem()` from the catch, so exceptions become a 500. The forbid stays for the genuine denial path, which still reaches it after a normal try-block exit.

In `AddDocument`, `CheckValidation` runs and then `validationRes.Status` is overwritten with `ResponseStatusEnum.OK`. That makes the following check always pass and the validator's verdict meaningless. I'll drop that assignment so validation failures flow through the existing non-OK handling. That path probably returns a 400, but I still need to confirm it.

A test should post a document with an out-of-range type such as `(DocumentTypeEnum)99` and expect 400, while a valid IC document still returns 200.